Handlers attached through the wrapper Add_ methods cannot be detached. Each Remove_ call builds a fresh wrapper that never matches the one subscribed, so handlers keep firing and stay referenced by the control. Remove_ should really unsubscribe the handler given to the matching Add_.

Today every Add_ method wraps the caller's delegate in a new lambda or anonymous delegate. It has to, because the library's EventHandler is not the System.EventHandler or UICuesEventHandler that the control's event expects. The matching Remove_ builds another wrapper and passes it to -=. Two separate closures are never equal, so the removal silently does nothing. The comment above the _ContextMenuStrip BackgroundImageLayoutChanged subscription already admits that Event cannot be removed this way.

I could keep a field per event, but that breaks down with many events and several handlers per event. Instead I'll route every subscription through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target control and the caller's delegate. TakeHandler returns that stored wrapper, so -= gets the same instance. The null guard stays in place. TakeHandler probably falls back to the fresh wrapper when nothing is recorded, so removing an unknown handler stays a no-op.

The same change is needed in every wrapper class: ToolStripDropDown, TreeView, ContextMenuStrip and the rest. The comment here should be revisited once removal works. Tests should check three things:
- After add then remove, raising the event no longer calls the handler.
- After adding twice and removing once, the handler is called once.
- The same delegate registered on two controls is tracked separately.